The management service tests start some supervisor sessions from rows written straight into the database, not from a real log-on. Only a switch grants a supervisor's licence, so these sessions describe a state the service never reaches through its own log-on path here. The tests should run only as users who actually log on. Supervisors should appear only as refused, and the agent list, read and update test should run as the administrator, who logs on for real. Then the suite checks behaviour the service really shows, not behaviour it only shows after being set up by hand.

Right now the test class has a `SignedOn(roles, out userId)` helper. It creates a user, calls `TestDatabase.SignOn` to insert one `tblSignOn` row per role bit with a twenty-minute timeout, and returns a client for that session id. Two tests use it. `SupervisorMayReadOnlyItselfAndMayNotCreateSupervisors` checks the "the targeted Supervisor" and "You must be the Administrator" refusals. `AgentIsListedReadAndUpdated` lists, reads and updates a CSR as a supervisor. The class summary says this openly: supervisor sessions begin from sign-on rows a licensed log-on leaves.

The trouble is that these sessions are not produced by the service. The supervisor licence comes only from a switch, and the suite does not run one. So these tests exercise a path that a real client cannot reach in this setup, and they depend on the internals of the sign-on table. I would rather not keep a parallel way into a session. I will delete `SignedOn` and `TestDatabase.SignOn` together, so nothing is left that writes session rows by hand. The supervisor self-read test only made sense with such a session, so it goes too. There is no real-log-on equivalent for it.

`AgentIsListedReadAndUpdated` still has value. I will move it onto `LoggedOnAdministrator`, which logs on for real and asserts `SuperAdmin`. I will also drop the `agent.UserRole |= UserRole.Supervisor` step, so the update is only the rename to "Renamed Agent". I keep the local named `supervisor` to stay close to the existing body, although it is now an administrator client. The assertions after `GetCSR` need a look, in case any of them expected the added supervisor role. I will rewrite the class summary to say that supervisors are only shown refused.

Something must still show that refusal, and I need to check whether an existing test logs on a supervisor and asserts the rejection. After the change, the agent test should pin that the administrator sees the new CSR in `ListAllCSRs`, that `UpdateCSR` returns `CreateCSRResult.Success`, and that a fresh `GetCSR` returns the new name. I also need to search for any other callers of `TestDatabase.SignOn` before removing it.